When the HERE service keeps answering with HTTP 429, the request helper retries forever, and while it waits it blocks the thread. Geocoding calls can then hang indefinitely and tie up threads. Retries should be capped, after which the call gives up, and waiting should not block a thread.

Right now GetJsonWebResponseHERE loops, and on every 429 it bumps toWait and sleeps toWait seconds with Thread.Sleep before continuing. Nothing bounds the loop. A persistently throttled key means the task never finishes, and each sleep holds a thread inside what is otherwise async code. I add a check on toWait to the 429 condition so that after five waits a 429 is no longer retried. It then falls through to the non-success branch, which probably returns null, matching the doc comment's "any other failure gives null". I also replace Thread.Sleep with await Task.Delay, since the lambda is already async. The doc comment needs updating to state the limit.

The backoff stays linear at 1 s, 2 s and so on. A test should stub the HTTP client to always return 429 and confirm the call ends with null after a bounded number of requests. A second test should show that a success after a few 429s still yields the parsed JObject.